The event count (46) and the logger size (32) are hard-coded as literal numbers in many loops across the application. Changing either limit means finding every copy by hand. The two limits should each be defined once and used everywhere, so the loops cannot fall out of step.

In this file the event grid setup runs two loops up to a literal 46. The first adds one row per event, with a description from string ids starting at 3093. The second adds child rows in the comvoc, comsms, comcid, uscite and opzioni bands. The comment already warns that the two counts must match. The same 46 appears in the dataset builders, the print routines, the buffer serialise and deserialise code and the clear dialog. The logger loops repeat 32 the same way.

I'll replace each 46 with general.MAX_NUM_EVENTI and each 32 with general.MAX_NUM_EVENTI_LOGGER. I'm not deriving the count from something like the length of the event array, because many loops don't have that array in scope. The constants need to live in general. The values must stay 46 and 32, so the behaviour doesn't change. That includes the (MAX_NUM_EVENTI_LOGGER - tailEvent) index arithmetic. The string id range starting at 3093 is still tied to the count, so I should look at it if the count ever changes. A test should check that the grid still ends up with 46 rows, each with its expected child rows.